The tray menu's start and stop service actions each launch a helper copy of the application and never release the Process object they create. Each click leaks a handle until garbage collection happens to run. The launched process should be released promptly once it has started.

StartService and StopService both build a new Process. They point it at Application.ExecutablePath with either "-startservice" or "-stopservice", turn on UseShellExecute, call Start and return. Process is disposable and holds an OS handle once started, but neither handler disposes it. So every menu click leaves that handle open until a finalizer gets to it. The tray app is long-lived and users may toggle the service many times, so this adds up.

I'll wrap each Process in a using block and keep the StartInfo setup and the Start call unchanged inside it. Disposing right after Start only closes our handle. The child process keeps running, and neither handler waits on it or reads its exit code, so nothing relies on the object afterward. If Start throws, for example because the user cancels an elevation prompt, the using block still disposes it. I could fold the two handlers into one shared helper, but that is a separate cleanup. A test should confirm the service still starts and stops from the menu after the change.